The battle scene's root now lives in a BattleCore namespace, so bare references like BattleCore.UiCamera and BattleCore.BattleCamera resolve to the namespace and no longer compile. The unit status bar must still find both cameras and place itself over its unit, so the code needs to reach the scene's root class again.

In its setup, StatusBarController adds a UnitStatusBar under the object tagged "StatusBarsUIParent". It then takes the UI camera through BattleCore.UiCamera.GetComponent<Camera>() and the game camera from BattleCore.BattleCamera. Only when the bar, both cameras and _barPositionTransform are non-null does it continue. The root class BattleCore now sits inside a namespace of the same name, so the bare name means the namespace and these static lookups break. The smallest fix is to qualify them as BattleCore.BattleCore.UiCamera and BattleCore.BattleCore.BattleCamera, which is how the sibling files handle the same problem.

I could instead go through the new BattleCamera component's Instance and its WorldToScreenPoint. That would change how the bar gets projected, though, and this is only a rename, so I keep the current behaviour. The static UiCamera is typed as Camera, so its GetComponent<Camera>() call is probably redundant but harmless. To verify, I would build the project and check that the status bar still appears over its unit. The other call sites that use BattleCore statics still need a look.